Two places in the license reader wrap the file share path in pointless string formatting before using it. This makes the code harder to read and suggests a transformation that does not happen. Both should use the share path value directly, with unchanged behaviour for normal values.

In the method that builds the share license folder, `string.Format(@"{0}", this.AMFileShare)` only copies the value. In `StoreLicensePath`, the regex is built from `Regex.Escape($@"{AMFileShare}")`, and that interpolation does the same. Neither changes a non-null string, so I will pass `this.AMFileShare` straight to both. Using it directly shows that the share path is meant verbatim, and the escaping in `StoreLicensePath` stays where it is needed. The case-insensitive, single replacement and the `TrimStart(Path.DirectorySeparatorChar)` do not change.

The one edge case is a null `AMFileShare`. Both formatting forms turn null into an empty string, and direct use does not. `Regex.Escape` would then throw instead of building an empty pattern, and `shareLicenseFolder` would be null rather than empty. I still need to check whether `AMFileShare` can be null at these points. A test should confirm that `StoreLicensePath` strips a share prefix given in a different case and leaves no leading separator.